The completion handler for loading the read-book scene has a generic, auto-generated-looking name that says nothing about what it handles. The handler should be named for what it does, and the comment near the dialog pop should refer to it by that name. Behaviour must stay unchanged, so readers can follow the book-opening flow without hunting for what "completed" means.

Right now _ReadBook starts an additive load of "ReadBookScene" with SceneManager.LoadSceneAsync, stores the returned AsyncOperation in a local, and subscribes AsyncOperation_completed to its completed event. That handler logs the scene count and then works on the newly loaded scene, which it expects at index 1. The name only echoes the event type, so a reader of the dialog code, where a comment says the load finishes later in AsyncOperation_completed, learns nothing. I want to rename it to OnReadBookSceneLoaded, which follows the usual On-prefix convention for event handlers and names the scene. The temporary local variable does nothing beyond the subscription, so I can chain the subscription directly onto the LoadSceneAsync call.

The handler is private, but I still need to search the project for any other reference to the old name, such as another subscription or a reflection-based lookup. I also need to update the comment by the Navigator pop. Behaviour stays the same: the same scene is loaded additively and the same handler body runs once when the load completes. A test, if there is one, only needs to confirm that opening a book still loads the scene and that the handler runs.